The options-room test stops once the options screen closes. It never checks that the player can then get from the options area back to Start Game. If the ledge layout or jump physics change, so that the climb from the lower floor back up to the upper platform no longer works, nothing would catch it. Extend the test so it walks that route, enters the Start Game door, and confirms that the first level loads.

Today the test, currently named OptionsKeepWithAAndDropWithB, teleports to 1888, 1056 and drives the options screen. It asserts that auxilliaryScreen is null and that MusicVolume is kept at 0.8, and then it ends. I want the same run to keep going through the hub so the level geometry gets checked with real input. The player walks right past the lowest ledge, to X of at least 2976. Then the player jumps left four times, aiming for roughly X 2816, 2560, 2304 and 2048. After each jump I check that Y went up by more than 100, which proves the player actually landed on a higher ledge and did not fall back. Continuing the existing run is better than a separate test with its own teleport. It tests the real route out of the options area and keeps the state from the options interaction.

The loops are bounded by frame counts (300, 100, 200) so a broken layout fails instead of hanging. Holding a key and polling a position is more robust than hardcoding frame counts for movement. Then I hold Left until DoorsComponent.IntersectedDoor is set. I assert that its type is StartGameDoor, press x, wait 90 frames, and expect currentLevel to be Zone1Corridor. The test's name should grow to describe the whole route.